The performed-examinations (ICD-9) tab in the NFZ messages view is gated on the wrong contract type. It should appear for POZ contracts from 2015 on and stay hidden for every other contract. The current check does not match how contract types are now classified, so the tab shows for the wrong contracts.

LoadIcd9Exams currently makes WykBadPage visible, and binds icd9ExamsView1 to an Icd9ExamsViewModel backed by a SwiadExamRepository, only when contract.Year >= 2015 and SettlementContractType equals ContractType.Internal. Other parts of the NFZ UI are moving to the POZ and Specialist names. The queues/group pages now switch on POZ instead of A, and the weekly tab switches on Specialist instead of FREE_CHOICE. This check still names Internal and needs the same realignment. The fix is to compare against ContractType.POZ and to reword the comment to match. The year bound stays the same.

The other visibility checks probably need a consistency look, since POZ now drives both the group page and this tab. A test should confirm the tab is visible for a POZ contract in 2015, hidden for POZ in 2014, and hidden for a non-POZ contract in 2015.